The room-tile loading code in the pattern form is hard to read because of its names. The tile built for each room is called `item1`. The handlers wired to a tile's image mouse-up and label click are called `method_9` and `method_13`, which say nothing about what they do. Anyone reading the loading loop has to jump to each handler to learn what it handles. Give these meaningful names that describe their role. Behaviour must stay exactly the same: the same colours, counters, filtering and tile adding, and the same handlers on the same events.

The loading loop builds a `ZENRARENPatternItem` for each `modelArea`. It sets the name label and colours the tile by `AreaStatus`: free, in use, or stopped, while a reserve room gets no colour. While doing this it bumps the `Kongxian`, `Zhanyong`, `Tingyong` and `Yuyue` counters. For in-use rooms it fills the card, name and start-time labels from the last matching `ModelAreaInfo`. It then wires four mouse events. If the status filter allows the room, it adds the tile to `scrollFlowLayoutPanel`. Below 200 rooms each tile is added on its own; otherwise tiles are collected into a 20-slot array and added with `AddRange`. All of this is sound. The problem is only that `item1`, `method_9` and `method_13` tell a reader nothing.

I will rename the local to `patternItem`, which says what it is. For the handlers I will use the usual WinForms sender_Event naming: `patternItem_ImageMouseUp` for the `ImageMouseUp` handler and `patternItem_LabelMouseClick` for the `lblMouseClick` handler. The first recolours the tile from its room model on left-button release. The second forwards to `tcAreaClass_MouseDoubleClick`. Naming them after the events they serve makes each registration line read plainly. `tControl_MouseDown_1` and `openTable_Click` already have readable names, so I will leave them alone to keep the change small.

I considered other options. Inline lambdas would remove the named methods. But both handlers are shared by more than one tile type, so they are better kept as named methods: the `_TZXPatternItem` setup subscribes to the same two. I also thought about renaming the control's own events, `ImageMouseUp` and `lblMouseClick`. Those are members of `ZENRARENPatternItem`, and renaming them would reach into the controls library and every subscriber. That is outside what is needed here.

Since the handler methods are renamed, every reference has to move with them. That covers the method definitions themselves and the `_TZXPatternItem` registrations that use the same handlers. Any other subscriber to `method_9` or `method_13` would also need updating; the compiler will flag any I miss, so a clean build is the first check. While I am in this area, the loop that searches `tcAreaClass.SelectedTab.Controls` two levels deep uses `obj` and `obj2`. I will rename those to `parentObject` and `controlObject` for the same reason. The casts and the search logic stay as they are.

The edge cases are about not changing anything by accident. The free-state branch still has to clear the four labels. The in-use branch must still let the last matching `AreaInfoModel` win. The reserve branch still only counts and sets no colour. Both array slots in the batching path must now hold `patternItem`. A missed slot would fail to compile rather than silently add the wrong control, since `item1` will no longer exist. The existing comments about the counters including filtered rooms, and about the 200 threshold, still apply as written.

For testing there is no new behaviour to pin down, only old behaviour that must not move. Loading a set of rooms with mixed statuses should give the same tile colours and the same counter totals as before. Each status filter value, including null and 4, should show the same tiles. The check should be run once below 200 rooms and once at or above it. Releasing the left button on a tile's image should still recolour it. Clicking a tile's label should still open the same action as a double click.